In the base64url decoding helper of VenueGrantVerifier, the decoded byte array sits in a local called `value2`. Next to the `value` parameter, that name is easy to misread as the input string. Please give it a name that says what it holds, with no change in behavior.

The helper swaps the URL-safe characters in `value` back and pads the result. It then decodes with Convert.FromBase64String. It throws FormatException if an expected length is given and doesn't match, or if re-encoding the bytes and trimming padding doesn't return the original text. Otherwise it returns the bytes. The only problem is readability. Within one line, `value` (the input text) and `value2` (the decoded bytes) sit side by side, so the comparison against `value` is easy to misread. Renaming `value2` to `decoded` makes it plain which variable holds bytes and which holds text.

I could also split the long single line into separate statements, but I'm keeping this to a rename so the logic stays exactly as it is. The variable is local, so nothing else in the file or project needs to change. Tests covering canonical and non-canonical inputs and length mismatches should pass as before, though I still need to check that such tests exist.